When metadata entries are matched to imported records, a citation whose normalized form differs from its raw text finds no match. It then resolves only through the base-key alias fallback, if at all. Such citations should match their imported record just as exact-text citations do.

Building entries2 maps each metadata item through dictionary.TryGetValue(v.Summary, ...). The dictionary was keyed by normalized citation text, but the lookup uses the raw Summary. Any Summary whose normalized form differs from the raw string (probably differences in whitespace, punctuation or case) leaves found null. The IsSameNameDifferentVariant branch is then skipped, and the item falls through to the base-key alias path below. That path may resolve it differently or not at all. The existing comment even admits this gap. The fix is to normalize the key the same way on both sides, calling CitationText.Normalize(v.Summary) in the lookup.

I keep passing the raw v.Summary to IsSameNameDifferentVariant alongside found.RawKey, because that comparison is about raw variants. Normalize is probably null-safe already, but I need to check. I should also check whether other lookups into this dictionary elsewhere pass raw text. A test should use a Summary that differs from the dictionary key only in normalization. It should assert that the direct lookup finds the record and that the variant status is reported.